The AI's claim act sometimes fails even though a valid free neighbour exists somewhere. It commits to a nation because one of its neighbours looks claimable, but that neighbour may already belong to an alliance. Then the act picks nothing. The AI should only commit to a nation that has a genuinely free neighbour, so the act reliably succeeds.

The search loop walks the shuffled nations and their AllNeighbors. It stops at the first nation that has a neighbour whose CurrentState is idle or destroyed. The later pick over the shuffled neighbours is stricter: it also requires Alliance == null. So the search can settle on a nation whose only idle or destroyed neighbours are already allied. In that case FirstOrDefault returns null, targetModel is null, and the act fails. The existing comment admits this.

The simplest fix is to make the search use the same predicate as the pick by adding the Alliance == null check. Then any nation the search accepts is sure to have at least one neighbour the pick will find, and the pick stays a random choice among the free neighbours. I'll reword the comment to match. The null check after the pick can stay as a guard. A test should build a nation whose only idle neighbour is allied, plus another nation with a free neighbour, and check that the act targets the free one instead of failing.